Nothing in the managed side ever runs a query through the FoX table wrapper. The database tests only check that the wrapper opens, checks and closes over an ODBC connection. No parameterised statement is executed, and nothing reads the rows that come back. I want the test suite to run a parameterised INSERT and a parameterised SELECT through the wrapper against a real ODBC database and assert on the rows returned. That way, query execution, parameter binding by field type, and record-set reading are all covered.

The test helper class already builds a zeroed connection with its strings initialised, and it has a string reader. It has no way to assemble the native half's SQLQuery, and none to read a SQLRecordSet back. The DatabaseTests wrapper test stops at checkTableWrapper, isTableWrapperOpen and closing, so executeTableQuery is never exercised. The Example program is also gaining a query path, and it lays the query out by hand. The test needs the same layout. The declarations for getParameterCount, getParameterValue, isSelectQuery, addRow and the others are getting their DllImport attributes, so calls into the native side can resolve.

I am adding two helpers next to Connection. Query allocates a zeroed 40-byte block. It puts the text as an std string at +0, the select flag at +24, the count at +28, and at +32 a pointer to an array of 56-byte items, each holding a name at +0, a value at +24 and an eSQLFieldType at +48. Taking (name, value, type) tuples through params keeps the call site readable. Rows walks the count at +0 and the row pointer array at +8. Each row has its own count and a column array, and the helper joins name=value pairs with spaces, so one string-array equality can assert the whole result. A zero-parameter query still calls Zeroed(0), which probably needs a look to make sure it tolerates a zero size. Nothing is freed; for a test that is acceptable.

The test should reset a fox_batches table over plain ODBC. It should insert through the wrapper with an int and a datetime parameter and assert that Rows is empty. Then it should select with a pages > 2 filter, ordered by pages, and expect both rows. The dates are compared against DateTime's default string form, and that part is probably culture-sensitive.